Creating a model's parts fails when one part uses a material that has no main texture. The optimisation step that merges textured materials should skip such materials and still combine the parts that have readable textures. That way a single untextured part no longer breaks the whole model.

The material-merging pass selects each renderer's material and filters with `b.mat.mainTexture.isReadable` before grouping by shader. When a material has no main texture, `mainTexture` is null, so the property access throws and the whole optimisation aborts. The fix is to add a null check to the filter so that untextured materials drop out the same way unreadable ones do. I prefer that to special-casing untextured materials further down in the grouping, because the filter already decides which materials are eligible to merge.

The test builds a model from two parts. The skin body has a coloured material from `Mat`, probably textured, and the chest top has a bare `new Material(shader)` with no texture. It runs `CreateParts` and asserts that at least one `SkinnedMeshRenderer` ends up with a material whose name starts with "GeneratedMaterial-". That pins down two things: no exception is thrown, and the merge still happens for the textured part.